The test helpers can already find controls and call a form's private methods. They have no short way to drive the CL register window the way a user does. A user drags a scrollbar and lets go, types a value and presses Enter, picks a combo-box item, or uses the right-click menu on a tab, for example Reload. Tests for the CL window need each of these as one readable step. Without that, every test repeats the same reflection and event-building code. Add these interactions to the shared UI test helpers.

The helper class has lookup helpers that return a control found by name. It also has `Call`, which invokes a method on a target by name through reflection, including non-public ones. What it lacks is access to a form's private fields. The CL form keeps its scrollbars, text boxes, combo boxes and menu items as fields. I am adding a generic `Field<T>` that reads a non-public or public instance field by name and asserts the field exists. That way a typo fails with a clear message instead of a null reference.

On top of that I am building one helper per gesture. For each, I set the control's state first and then call the form's handler with the event args the real event would carry. For a scroll that means the bar's `Value` and then an EndScroll `ScrollEventArgs`. For a text box it means focus, the text, and then a `KeyPressEventArgs` with '\r'. For a combo box it means `SelectedIndex` and then `EventArgs.Empty`. I call the handler directly rather than trying to synthesize window messages, because that is simpler and deterministic in tests.

The context menu is the tricky one. The Reload handler probably looks at which control opened the menu, and `SourceControl` only has a value after a real popup. So I set the strip's private `source_control` field by reflection before calling `PerformClick` on the item. That field name is specific to the WinForms implementation the tests run on, and it needs checking if the runtime changes. A test should pin down that Reload rereads the camera registers into the Basic tab.